Print commands for linked file types mishandle quoting. A placeholder the user already wrapped in quotes, such as "<filename>", should not be quoted again. A quoted executable path with a space must come out whole. A filename without spaces should be passed bare.

The current test of the link settings leans on the stub configuration's TXT entry, whose template leaves <filename> bare. It expects GetPrintOption to wrap a spaced path in quotes. That covers only one case. It never checks a path without spaces or a quoted executable holding a space. The shared Program.PrintCommand template is also moving to a quoted "<filename>" form. The archive and command-line print tests then depend on the link code handling an already-quoted placeholder without adding a second pair of quotes. I still need to check whether the substitution in Link does that today.

I'll make the test independent of the stub config. It will set link.PrintCmd["abc"] directly, using a quoted executable path "/opt/p q/print" and a bare <filename>. It then looks the entry up as "ABC" to pin case-insensitive extension matching. The test should check three things. GetPrintExe should return the executable path unquoted and whole. A spaced filename should gain quotes. A filename without spaces should stay bare. The existing check that an unlinked "pdf" gives an empty exe stays as it is.